After a project is saved and read back, lines whose width was "by layer" are no longer recognised as by-layer. They stop following their layer's width. Reading a file should bring back the same by-layer setting that was saved, so drawings look identical after a round trip.

`LineWidth.IsByLayer` relies on `ReferenceEquals` with the lazily created `LWfromLayer` singleton. Deserialization through `ISerializable` builds a fresh `LineWidth` named "(by layer)" with width 0.0. That instance is never the singleton, so every by-layer line from a file fails the check. I could make `IsByLayer` compare names instead, but reference identity is the established contract. Other code may also compare against `LWfromLayer` directly. Fixing the object at read time keeps everything else unchanged.

So `LineWidth` implements `IObjectReference`. `GetRealObject` returns `LWfromLayer` when the deserialized `name` matches its name, and otherwise returns the instance itself. One edge case: a user-defined width literally called "(by layer)" would be merged into the singleton. The round-trip test should set `LineWidthList.CurrentByLayer` and draw a line. It should then write and read the file and assert `IsByLayer` on that line's `LineWidth`.